Notification tiles misbehave in a few edge cases. An update request that arrives with no side information breaks when the existing tile is updated, when it should be treated as "neither side". When the notification center is closed while some tiles are still waiting to open, those tiles are lost instead of appearing later. Clearing timers also leaves opening timers behind on tiles that have no closing timer, so stale timers can still fire. Notifications should survive these cases predictably.

Today UpdateNotification reads notificationRequest.Side.Left and .Right directly, both in the debug log and in the comparison with existingNotification.Side. If a request carries a null Side, the log line alone throws. I want one local that falls back to a default Sideable<bool> when Side is null, and I use it for the log, the comparison and the assignment. The existing tile then never ends up holding a null Side. That matters because later code reads existingNotification.Side.Left without a check. Probably both sides default to false, so a null side means "neither side", which is the intent.

RemoveAllTimers currently selects only tiles whose ClosingTimer is non-null. The comment says openly that a tile with only an opening timer keeps it. I am widening the filter to OpeningTimer != null || ClosingTimer != null. The loop body already calls both cleanup helpers, so nothing else in it needs to change. The ToList copy stays because the cleanup changes the tiles while I walk them.

Once opening timers are cleared, tiles that were about to open would be dropped when the center closes. So in the branch where the center is visible, before CloseNotificationCenter, I add every tile with a pending OpeningTimer to notificationsToShowLater. I still need to check that CloseNotificationCenter reaches RemoveAllTimers and that the show-later list does not take duplicates. Tests should cover three things: an update with a null Side, closing with a pending opening tile that shows again later, and no opening timer left after cleanup.